When a Redis receive block still has a message variable bound but that message is no longer among the controller's input messages, generating code for the block throws instead of producing nothing. Code generation should quietly emit empty registration and logic code in that case, so a stale selection doesn't break the whole export.

In the receive resource service, both the event-registration snippet and the logic snippet check only `dataModel.VariableGuid != null` before reading `inputmsg`, which is `dataModel.inputMsg`. The existing comment even states the assumption: inputMsg must then be present, or reading topic throws. That assumption fails when the bound message wasn't exported because it no longer matches any of the controller's input messages. `VariableGuid` stays set, `inputMsg` comes out null, and dereferencing it throws.

The fix is to require `inputmsg != null` in both guards, so the block falls through to the existing empty-string result. Guarding at the top keeps it consistent with the unset-variable case rather than catching the exception later. I'll update the comment to match. The send side needs the same treatment for a null `outputMsg`. Tests should pin down both cases: an unset variable, and a bound variable with `inputMsg` null. Each should yield empty `EventFunctionRegistCode` and `LogicCode`.